The entity forms in the MDI client (City, Code, Company, CategoryType and similar) override base-class commands whose names carry per-form numeric or "State" suffixes, such as Close6, Export10, Cut10, Copy10, DeleteState, PrintState, PasteState and UndoState. The same command therefore has a different name in every form, which makes the forms hard to read, compare and maintain. Each form also labels itself through a call to AddNew with its entity name. Every form should expose the same plainly named commands (close, delete, print, export, cut, copy, paste, undo) and set its title directly, so the forms behave the same and read alike.

Today CityForm overrides Close6, DeleteState, PrintState, Export10, Cut10, Copy10, PasteState and UndoState, and each one forwards to CityView1 or, in the case of Close6, to Me.Close. The sibling forms use other numbers for the same commands: CodeForm has Close5, Export9, Cut9 and Copy9, CompanyForm has Close8 and the 12 variants, and CategoryTypeForm has Close7 and the 11 variants. The bodies are identical in shape, so the numbering carries no meaning. It is unclear why the names differ per form. The result is that the shared base class probably declares a separate overridable member for every suffix, which defeats the point of having a common base. Both constructors also call AddNew("City"), and judging by the argument that call only sets the form's label.

I plan to make all the forms use one set of names: CloseForm, Delete, Print, Export, Cut, Copy, Paste and Undo. The constructors will assign Title = "City" instead of calling AddNew. I am not adding wrappers or keeping the old names as aliases, because that would leave the confusing members on the base class. The bodies stay the same, so each command still forwards to the same view method. SaveAndClose keeps its order of Save, then the blocking WaitToComplete sound, then the close, and it now calls Me.CloseForm() instead of Me.Close6(). I am choosing CloseForm and not Close because Close already exists on Form and would clash. Print, Cut, Copy, Paste, Delete and Undo still need a look against any Form or Control members that share those names, to make sure they are true overrides of the base declarations and not shadows.

Outside this file, the base class needs the renamed overridable members and a settable Title. AddNew probably becomes unnecessary there. Every caller that dispatches the old names, such as the menu or toolbar handlers in the MDI parent, has to be updated, and so does every other entity form, or the build will fail on a missing override.

A test should check that invoking each renamed command through the base type reaches the matching view method. It should check that SaveAndClose still closes the form only after Save returns, that Title equals "City" after either constructor runs, and that Undo still goes through the MDIControl cast.